Several test files in the Pruebas suite still measure things with engine helpers: Vector3.Distance, Vector3.Dot, Vector2.Distance, Quaternion.Angle and Transform.SetPositionAndRotation. The engine layer these tests build and run against does not make those members available to the test project, so the assertions that use them can't be relied on. That covers grabbing the stick, holding the rock, the swing hook, telekinesis, the sun's angle, fishing, the NPC weapons and the followers. The tests should check the same distances, dot products and angles against the same tolerances, without depending on those engine members.

In this file, the assertions on positions and rotations call the engine's own math helpers. The stick in Rae's right-hand binding is checked with Vector3.Distance within 0.01. The rock held at her hand is checked within 0.5. The giant hand on the beam must be within 0.8, and its resting offset afterwards within 0.2. The telekinesis control points use 0.2 and 1. The rock's turn under Rotar_telequinesis uses Quaternion.Angle and must exceed 10 degrees. Other test files do the same with Vector3.Dot, Vector2.Distance and SetPositionAndRotation. The engine layer the tests compile against probably keeps those members internal to itself, so the tests can't lean on them.

One option is to open those members up in the engine layer. I'd rather not widen that surface just for tests. Another option is a private helper in each test class. Pos is already defined per file, but the same math would then be copied many times. So the arithmetic goes into the shared test base class next to Componente and SinExcepciones, as three small protected static functions: distance, dot product, and angle between rotations. Every test class already derives from that base, so calls only need their name changed. They take Vector3 and Quaternion and read only the x, y, z, w fields and vector subtraction, which the tests already use freely.

The helpers must give the numbers the engine functions would. That way no tolerance needs retuning, and every threshold stays exactly as it is. For distance, I subtract, sum the squares and take the square root in double, then cast to float. For the angle, the formula is 2·acos(|dot|) in degrees. Taking the absolute value of the four-component dot matters because q and −q are the same rotation. Without it, a body that ended up at the negated quaternion would read as nearly 360 degrees apart. Clamping with Math.Min(1, …) matters too. Rounding can push the dot of two nearly equal unit quaternions just over 1, and acos would then return NaN. A NaN compared with "< 0.01" or "< 0.05" is false, so the assertion would fail spuriously. This case is real for the sun check and the physical-follow check, which expect almost identical rotations.

The two-dimensional distance in one file's Plano goes through the same distance helper with y set to zero on both points, which is mathematically the plane distance on x and z. SetPositionAndRotation in the follow test becomes two plain assignments, position then rotation. The order doesn't matter there because nothing reads the transform in between. The giant's throw check changes from Vector3.Dot to the plain dot product, still against 0.9.

In this file the edits are therefore mechanical. Vector3.Distance becomes the distance helper in the stick, rock, hook and telekinesis checks, and Quaternion.Angle becomes the angle helper for the telekinesis rotation. The other files listed get the same substitutions. Further files may still use these engine members, so I need to search the whole suite for any remaining calls to them and for uses of Vector2.

To pin the helpers down, the existing scenarios already act as the test: they should pass with their old thresholds. It would be worth a direct check as well. Identical rotations should give 0, a rotation against its negation should give 0, and a 90-degree yaw should give 90. A 3-4-0 offset should give a distance of 5.